The idle blink check compares the entity's current state to an old idle value that no longer matches the idle state the state machine reports. Entities in their default idle state should still blink after a stretch of unbroken idle, as the comment describes, and other states should keep resetting the wait.

The blink logic runs only outside cutscenes. It resets _lastCloseEyesTime whenever _entity.CurrentState is not the idle value, and it closes the eyes when the state is idle, the entity is not moving, and more than CLOSE_EYES_INTERVAL has passed since the last reset. Both comparisons use EntityState.None. The state machine now treats ROGameLibs.StateDefine.kStateDefault as the idle or default state. The player-state check elsewhere is moving from ECombatStateType.EStateNature to StateDefine.kStateDefault for the same reason. If EntityState.None no longer matches what CurrentState holds when idle, blinks stop or fire at the wrong time.

I will switch both comparisons to kStateDefault and keep them identical, so the state tests in the reset branch and the blink branch stay exact opposites. I am not adding aliases here, because the state value comes from the library and should be used directly. A test should cover these cases: an idle, non-moving entity blinks once the interval passes; any non-default state resets the timer; a moving entity does not blink; and a cutscene skips the check. Other callers of EntityState.None probably need the same review.